The dashboard has no test covering what it shows when the signature database has gone stale. Old signatures leave the PC poorly protected, so the dashboard should say that action is required and give the user a clear reason: how many days old the database is, and that it should be updated.

The existing view-model tests check the protected state, where the headline reads "YOUR PC IS PROTECTED". Nothing yet pins down the opposite case, in which the signature file carries an old timestamp. I want a test that writes a signatures file straight into the data directory before the core is built. The file holds a "version", a "timestamp" set 20 days in the past in round-trip format, and an empty "hashes" map. Writing the file directly is better than going through an update path, because the test then depends only on how the core reads the file at startup.

I build a fresh DashboardViewModel from that core with a no-op navigation delegate, instead of using the shared _main, because _main was built against data from an earlier setup. The test checks that the headline is "ACTION REQUIRED" and that Reasons holds exactly one entry: "Signature database is 20 days old - update it". The day count probably comes from truncating the age. A timestamp taken exactly 20 days back should report 20, but if the code rounds instead, this needs a look.